The hover panel has fallen out of step with the reworked building API. A building's stats and primary element are no longer reached the way the panel reaches them, and one of the panel's backing fields carries an unclear name. The panel needs to work against the current building interface, with its behaviour left exactly as it is. The element-change flow must still deduct the cost, report the old and new element, notify the active dialog and show the popup. The card preview must still mirror the pending stats.

Right now the panel treats two building members as plain properties. In the card section it calls `target.Stats.CopyFrom(pending.Stats)` on every frame while the dialog is open. In the element-change handler it does several things to `this.target.PrimaryElement`: it reads it into `previous`, assigns `this.ElementKind` to it, then reads it again for the chat messages, for `SendObjectElement` and for the colour passed to `FloatingTextManager.Show`. Separately, `Slot5Bounds` is backed by a field called `qty`, which says nothing about what the field holds.

The building type now exposes stats and primary element through method-style accessors. For the element, that is a no-argument getter and a one-argument setter. The panel's property-style uses therefore need to follow, or the panel will not build. This is part of a wider renaming pass. Session members such as `hja`, `hje` and `hij` are becoming `Grid`, `levelLoaded` and `Messages`. Biome checks such as `IsCold` and `IsElectric` are becoming properties. I'm also giving the `Slot5Bounds` backing store the clearer name `PressedBounds` while I'm in this file.

I'm keeping the edit mechanical: each read becomes a getter call and the single write becomes a setter call. The old shape suggests an alternative, which is to put a property wrapper back on the building so the panel stays untouched. I don't want that, because it leaves two ways to reach the same state, and the rest of the codebase is moving to the method form anyway. Restructuring the element handler, for example caching the new element in a local instead of calling the getter repeatedly, is also tempting. But it would change more than is needed, and calling the getter is probably cheap and side-effect free.

Order matters in the handler. `previous` has to be captured before the setter runs, otherwise the change message would show the new element twice. I'm keeping that sequence as it is. The other behaviours stay as they are too. The gold deduction by `GetLimit()` happens first. `UseAltElements` still selects between the two message formats. When no cell holds the target, the `FirstOrDefault` lookup still yields `Point(0, 0)` as the key. `ClosePanel` runs before `RebuildMenu`. The per-frame stats copy onto `target` also stays. It overwrites the real building's stats while the dialog is open, and I'm not changing that here.

Other places still need a look. The panel is a partial class, so any other part that touches `qty` directly has to use the new field name. Likewise, any remaining `.Stats` or `.PrimaryElement` property uses elsewhere in the panel or in other callers must move to the accessor form. The building side needs to actually provide a setter overload that takes an `ElementType`. The call sites in the other files being renamed alongside this one should be checked the same way.

A test should drive an element change and check several things. Gold drops by the limit. The message contains the new element in the right places for both formats, and the previous element as well in the change format. `SendObjectElement` receives the new element. The popup colour matches the new element. A second check should confirm that `Slot5Bounds` round-trips through its private setter, and that after a card draw the target's stats equal the pending stats.